When the hex snake level's spawn data is applied a second time on a plain client (not a combo server), `HexSnakeManager.NetDeserialise` returns early without consuming the player count. Every component serialised after it in the same stream then reads shifted bytes and gets corrupted state. The player count must always be consumed, whether or not it is applied again.

Right now `NetDeserialise` checks `_hasDeserialized && !GameState.IsComboServer` first and returns before calling `reader.ReadInt32()`. So on a plain client, the first application reads the count and calls `ManagePlayingParticipantCount`. A repeat skips the read and leaves four bytes in the shared reader. The existing comment already says a skipped read would leave the value unread, but the read still sits after the early return, so the comment doesn't hold. I'll move the read above the guard and keep the guard deciding only whether `ManagePlayingParticipantCount` runs and `_hasDeserialized` is set. Making the guard itself stricter wouldn't help, because the problem is stream alignment, not the re-apply policy. Combo-server behaviour stays as it is.

The test should build a `HexSnakeManager` with a game-state view that reports a plain client. It writes the count followed by a sentinel int, applies the data twice with a fresh reader each time, and asserts the sentinel is what comes next both times.